On the home screen, the badge showing the number of pending presents does not sit inside the Present shortcut icon. The friend badge does sit inside its icon, under Friend/CountBG. The present badge should match it, living under the Present icon as CountBG. That way it is placed and addressed the same way as the friend count.

Scenes registers the ShortCutLayer prefab with AS_ShortCutClass and hides its Achievement child. It does nothing to the PresentCountBG object the script references. So wherever that badge sits in the prefab, it is not under the Present icon with the name CountBG, the way the friend badge sits at Friend/CountBG. The script already finds the badge through its PresentCountBG field and not by path, so moving it should not break how the count is set. It still needs a check that nothing else looks the badge up by its old name or path. I'll fix this during setup: load the registered prefab, take its AS_ShortCutClass, rename PresentCountBG to "CountBG", and reparent it under transform.Find("Present"). This keeps the fix next to the other prefab adjustments, like PrefabHidden. Doing it on the prefab means every clone picks it up.

The home test should keep checking that the badge is active and shows "4". It should also check that the screen dump lists ShortCutLayer(Clone)/Present/CountBG/TextMesh with 4, which pins the new placement. The friend assertions and the no-exceptions check stay as they are.